The account table cannot tell whether a column tied to a user rule should be shown. Columns that depend on a function permission or a rule value need a check against the logged-in user's rules. Without a session, such columns should stay hidden.

The class keeps rule names as constants, and the comment next to them says each constant's value is the key looked up in the rule table. Nothing here turns such a name into a yes or no for a table column, though. The account table needs one call that takes a rule name and says whether the user may see that column. Rules come in two kinds. For FUNCTION_ names the question is whether the function is allowed for my user, and the Rules object answers that through isAllowedForMyUser. For VALUE_ names it is whether the user has any value at all, so I test GetRuleValue for a non-empty string. Anything not starting with VALUE_ falls through to the function check.

I reach the rules through TradeApplication.Instance, its TradeManager, DCache and Rules, with null-conditional access at every step. This mirrors how IsAdmin reads FUNCTION_USERSADMIN in the Utils partial. A missing session, or a null or empty rule name, returns false instead of throwing, since a table built before login shouldn't crash.

Tests should pin down five cases: no session gives false, an empty name gives false, a VALUE_ rule with an empty value gives false, a VALUE_ rule with a value gives true, and a FUNCTION_ rule follows isAllowedForMyUser. I still need to look at how the account table's column setup calls this.